Tidy the XML model-loading code so it reads cleanly. Today it assigns the loaded command model through a needlessly class-qualified name, alongside similar small noise elsewhere in the utilities. Loading must behave exactly as before. The aim is only to make the code easier to read and maintain.

The loader picks JalleTraXml in one branch and PublicXml in the other. When the chosen path is not null or empty, it deserializes a JalleTraCmdModel from that file as UTF-8 and stores it in ModelHelper.JalleTraModel. This code probably sits inside ModelHelper itself, since other code reads ModelHelper.JalleTraModel from outside. If so, the class prefix adds nothing, and I can write the bare JalleTraModel in both branches. I am keeping the prefix at the external call sites, where it is needed. The same cleanup pass covers the nearby noise: the pre-declared out variable, the Cmd parameter that actually holds an OID, the extra parentheses around typeof, and the pointless string.Format.

Before I drop the prefix, I need to confirm that no local, parameter or instance member named JalleTraModel is in scope in this method. Such a name would take over the assignment and leave the static model unset. A test should confirm that each branch still fills the shared model from its file. It should also confirm that an empty path leaves the model untouched.